The BPMN sub-process sample page builds its render tree by hand, and its event-callback wiring is noisier than it needs to be. The Save and Load buttons and the ConnectorsChanged binding each wrap their handler in an explicit delegate construction, which makes the sample harder to read as a reference for users. The local holding the sub-process node is also just called "node", which is vague next to startNode and the other event nodes. Please tidy this page so the callbacks read plainly and the sub-process node's role is clear from its name. Behaviour must stay the same.

Right now the page passes `new Action(Save)`, `new Func<Task>(Load)` and `new Action<DiagramObjectCollection<Connector>>(value => connectors = value)` into `EventCallback.Factory.Create<...>`. The factory has overloads for plain actions, actions taking the argument, and task-returning funcs, with and without the argument. So the method groups and the lambda can probably be passed directly, and overload resolution should still pick the synchronous path for Save and the awaiting path for Load. That keeps the behaviour the comment describes, where the Load callback waits for the diagram load to finish. I prefer relying on the compiler's choice over keeping the explicit wrappers. The wrappers only restate what the signatures already say, and in a sample they suggest the wrapping is required. One risk is ambiguity: if Save or Load has overloads, or a lambda fits several delegate shapes, the compiler will complain. I still need to check that Save returns void and Load returns Task, with no other overloads. The assignment lambda for ConnectorsChanged only fits the one-argument Action form, so it should resolve cleanly.

The comment above the buttons now describes the delegate types the code names ("wrapped as an Action", "wrapped as a Func<Task>"). Once those names are gone I'll reword it to keep only the meaningful point: Save is synchronous and Load is awaited.

In the node setup I'll rename `node` to `subProcessNode` at its declaration and at the `nodes.Add` call. The comment there says index 0 is the sub-process, so the new name matches it. The Add order must not change, because the selection list depends on those indexes. Nothing else should reference the old local name, but I'll confirm within the method.

A test should confirm that clicking Save and Load still triggers each handler, and that Load completes before re-render. It should also check that a ConnectorsChanged callback updates the connectors field, and that option 0 still selects the sub-process node.